When a rival car is set up, its name label and its car index are picked through a scratch variable named `tmp`. It is declared, set to zero, then overwritten at once. This makes the branch harder to read than it should be. Tidy it so the random pick is clearly named and assigned once, with the same behaviour as now.

In the non-player branch, the code declares `tmp`, sets it to 0, and then reassigns it straight away from `Random.Range(0, EnemyCarNames.Length)`. The zero is never read, so the first two statements are noise. The name `tmp` also hides the fact that this value is the enemy's car index. That same value is used twice: once to index `CarNames` for the label, and once to set `CarActivator.EnemyIndex`. So it has to stay a single local. I can't inline the call the way the simpler name picker does, because two random calls could give a label that does not match the activated car.

I'll declare `enemyIndex` at the point of assignment. The range stays exclusive of its maximum, so it still gives 0..Length-1. `CarNames` still needs at least `EnemyCarNames.Length` entries, as the comment says. An empty `EnemyCarNames` probably still makes `CarNames[0]` throw when `CarNames` is also empty. Behaviour should not change. A check worth keeping is that the displayed name and `EnemyIndex` always refer to the same index.